The script parser compiles if/elseif/endif correctly, but an elseif followed by an else (and probably an elseif followed by another elseif) does not. The branch before the elseif never gets its closing jump, so after running the if body execution probably falls into the elseif test or another branch instead of leaving the block. Scripts that use if/elseif/else should compile to the intended control flow: each finished branch jumps past endif, and a failed elseif lands in the else body. The parser tests should cover that form of the script.

When the parser sees an elseif, it appends a placeholder copy just before the elseif's comparison. That copy is meant to become the jump that ends the preceding branch. Today only the endif handler rewrites it. It sets the comparison's false target, then reworks the entry at idLog - 1 into a jump to endif, with shared UnresolvedLabel and CommandNo adjustments. The else and elseif handlers only patch the comparison's Params[2] to point one past their own line. So when an else or a second elseif comes next, the top of the stack is no longer the elseif by the time endif arrives. The elseif's placeholder is probably never turned into a jump.

I'll move the endif rewrite into a private helper, CloseElseIfJump(idLog, target), that turns the placeholder into a plain jump to a given target. The endif path calls it with endif's line. The else and elseif handlers call it when the entry they close is an elseif (lastParameter.Type == 0x1009), using their own line as the target. That line holds their own jump, and that jump later resolves to endif, so the if branch reaches endif through a chain of jumps. I chose this over having endif walk back through every elseif: each handler already knows its own line when it closes the previous entry, so the fix stays local and uses the same stack logic.

The test script becomes if / elseif n > k / else / endif. The command-code list gains the new comparison, copy and jump, and every later index shifts by three. The test should pin these points: the jump ending the if branch (commands[8]) targets the else's jump at 11; the failed elseif (commands[9]) goes to 12, the else body; the else's jump (commands[11]) goes to 13, past endif. The existing while and jmp targets move to 16, 14 and 0.